The rotator driver's move, sync and connect code is hard to read. The field holding the control panel form has a one-letter name, and the method that opens it has a timer-style name even though no timer is involved. The local holding the requested travel and the array holding the split device report also have names that say nothing about their contents. Several lines carry casts to float or double that the types already imply. I want these parts renamed and cleaned up so the logic reads plainly. Connect, disconnect, move, sync and position reporting must behave exactly as they do now.

When the driver connects, it opens the serial port and then calls OnTimedEvent3. That method creates a Form1, stores it in the field M, and calls ShowDialog inside Task.Run, so connecting does not wait for the form to close. On disconnect the code calls M.Close() and carries a comment to explain what M is. Neither name says what the thing is: nothing here is timed, and M is the driver's control panel. I'm renaming them to ShowControlPanel and controlPanel and rewording the comment to match. The threading stays as it is. The form is still shown from a thread-pool thread and closed from the disconnect path.

The relative move keeps the requested travel, before backlash padding, in a float called binarycombine. The comment above it already says what it is: the requested travel that the progress loop spreads across the steps. requestedTravel names it directly. In every move routine the device's reply, terminated by 'A', is split into mmm. That array is then parsed, truncated to two decimals, written back into slot 0 and parsed again. reportParts makes the purpose clear. I'm keeping the truncate-and-reparse sequence as it is, because rounding behaviour is not part of this cleanup.

The casts are the other noise. oldpos and oldmechpos cast rotatorPosition and mechanicalPosition to float. The loop increments wrap binarycombine / steps and totaltravel / steps in (float). Every call to astroUtilities.Range casts its first argument to double. rotatorPosition and mechanicalPosition are probably float fields, because they are assigned float expressions throughout. A float divided by an int is already a float, and float widens to double implicitly, so all of these casts have no effect. I'm leaving the outer (float) on each Range result, because narrowing from the double Range returns does need it. The same goes for (float)Convert.ToDouble(...) on the report value, where the cast does real work.

Before dropping the casts I need to confirm some types. If totaltravel in the absolute or mechanical move turns out to be a double, removing its cast would no longer compile, and I would have to keep that one. The same check applies to the Position parameters fed to Range in Sync and to the mechanicalPosition + Position comparison. If the fields are float, removing (float) from mechanicalPosition in that condition changes nothing. Float-to-double widening is exact, so the values passed to Range are identical with or without the explicit cast.

These names are private or local, and nothing else in the project should refer to them. Still, I should search for any other use of M or OnTimedEvent3 before renaming. This includes the form class itself in case it reaches back into the driver. The comments that mention these names need updating in the same pass. Division by steps when steps is zero, and the loop's early exit on halt, both remain as they were. This change isn't the place to alter them.

A test should confirm that behaviour is identical. For a relative move, it checks that the intermediate steps advance by requested travel divided by steps. It also checks that the final positions come from the truncated device report with the reverse coefficient and backlash applied. Example cases are a report of 12.345 becoming 12.34, and a result of -10 wrapping to 350 for rotatorPosition while mechanicalPosition stays unwrapped. For the mechanical move, both values should still be normalised after WritePosition. Sync should set only the sky position, wrapped into [0, 360). Connecting should still show the control panel without blocking, and disconnecting should close it.